Several field and local names in MainController say the opposite of what they hold, which makes the code easy to misread. `maxLife` is not a maximum. It is the current life count, read from and written back to the "life" PlayerPrefs key whenever a level is cleared, a shuffle is used, or a rewarded video finishes. `isMusic` is true when sound is muted. A temporary in the tile swap is named only by a number. I want these names to describe what they hold. Game behaviour, saved preferences and UI must stay exactly as they are.

Today `maxLife` is set in four places, and each one mirrors the "life" PlayerPrefs value. At game start it is assigned from `GetInt("life")`, after the key is seeded with 5 if missing. On level success it becomes the stored value plus one. In the shuffle path it becomes the stored value minus one. In the rewarded-ad DONE case it becomes `GetInt("life", 5) + 2`. Nothing caps lives against it, so calling it a maximum is wrong. It is simply the current life count, and `life` matches the key it shadows.

`isMusic` is worse because it inverts meaning. In Start, a stored "music" value of 0 sets `isMusic = true` while muting both `SoundManager` sources and hiding `music_on`. In `MusicOnOff`, `isMusic` being true after the toggle leads to writing 0 to "music", which the comment there describes as muted. So the flag means "muted", and a reader who trusts the name would invert every branch. Renaming it to `isMute` fixes the reading without touching any branch. The alternative, keeping a music-on flag and flipping every assignment and condition, would change more lines and risk getting one of them wrong. The rename alone keeps the logic exactly as it is.

In the swap routine, `temp` holds the `listAnimals` entry and `temp2` holds the `matchArray` value. I'll call the second one `tempType`, since matchArray probably stores the tile type at each cell. `temp` can stay, because its role is clear next to `listAnimals`.

This is a pure rename, so the main risk is a missed reference. The fields are private (no access modifier), and `isMusic` and `maxLife` are not public, so other scripts probably can't reference them. Inspector serialization isn't a concern either, since Unity only serializes public or `[SerializeField]` fields. I still need a project-wide search to confirm nothing uses reflection or SendMessage on these names. The PlayerPrefs keys "life" and "music" stay unchanged, so existing saves keep working and the stored 0/1 convention is untouched. I also need to check the rest of the file for any other reads of `maxLife` or `isMusic`, for example a display of lives, and rename those in the same pass. Otherwise the build breaks, which at least makes a miss obvious.

There is one behaviour I am deliberately not touching. `lbl_Life.text` in the shuffle path reads PlayerPrefs again instead of using the field. That is worth a look later but is out of scope for a naming change. The existing comments around the score bonus and the music key already describe the behaviour correctly, so they stay.

Verification should show that nothing observable changes. A fresh install should start with 5 lives. Clearing a level should add one. Shuffling should subtract one and update the label. A completed rewarded video should add two. Toggling music twice should return to the starting state, with "music" stored as 0 while muted and 1 while on. A relaunch after muting should come up muted, with `music_on` hidden. A swap should still exchange both the animal objects and their matchArray types.